The labor-cost records in the costo MO model (the per-cargo labor line, the per-funnel totals and the projection view) carry comments full of decision-log codes like "(D-CMO-06)", "(D-CMO-11a)" and "(D-CMO-12)". Other source files carry issue numbers the same way, such as "(#104)", "(#65)" and "(#98-E.7)". These tags mean nothing to someone reading only the code, and they go stale as the tracking documents move. Strip these tracking references from the comments so each comment stands on its own. Keep every factual statement about columns, formulas and meaning, and leave behavior untouched.

The three records are CostoMoLaborLine, CostoMoLaborTotals and CostoMoLaborProjection. Their field comments describe each value by its grid column (reference C, D, E, H, K) and explain rules such as salary not being indexed across months, Pct being a share rather than a multiplier, and TotalObraClp being monthly cost × K instead of the xlsm's bare salary. Almost every one of these comments ends in, or leans on, a parenthetical decision ID from the D-CMO series.

The trouble is that these IDs point to documentation outside the code. A reader in the editor can't resolve "D-CMO-09" without that document, and once the decision log is renumbered or retired the tags become noise or mislead. The comments already state the rule in their own words, so the tag adds no information in the source. The same clean-up is going on in sibling files that use GitHub-style issue numbers in Spanish XML docs, so I want this file to match that direction.

The choice is whether to delete the tags outright or to rewrite them into explanatory prose. I'm deleting them. The surrounding text already carries the substance: "monthly cost, salary × dotación × pct" says what D-CMO-11a stood for in this context, and "Pct is a share, not a multiplier" already states D-CMO-10's point. Two cases need more care than deleting a parenthesis. In those comments the ID sits inside the parenthesis with explanatory text, "(D-CMO-10: Pct is a share, not a multiplier)", so I keep the parenthesis and drop only the prefix. The other case is the Indirecta comment, where "(D-CMO-12)" sits at the end of a wrapped continuation line. Removing it leaves "for callers" on that line, and the sentence still reads correctly. I'm leaving the wording and the line breaks otherwise alone to keep the change minimal.

There are edge cases to watch. Some comments carry meaningful references that must stay: "reference §3/§4", "reference C" and the like name sections and columns of the reference spreadsheet, not tracking IDs. They are part of the domain description, and I'm not touching them. LaborLineClassifier in the summary is a real type reference via see cref, so it also stays. I also have to make sure that no D-CMO reference elsewhere in the file, outside the visible hunks, is left behind inconsistently. A quick search for "D-CMO" across the project will confirm that, and a search for "(#" will catch issue tags in the other files under the same clean-up.

Nothing else has to change functionally. The record signatures, parameter order, defaults such as Meses = 1 and TotalObraClp = 0m, and all types stay the same, so serialization, positional deconstruction and callers are unaffected. No XML doc structure changes beyond text, so doc generation still works.

There is nothing for a behavioral test to pin down, since only comments change. The useful checks are that the build succeeds and the existing test suite passes unchanged, proving no code was touched by accident. A repository-wide grep for the D-CMO pattern should then come back empty for source files.